The distance of a point along a line is wrong when the line's ends differ in X by more than 0.1. For example, a point halfway along a slanted line that does not start at the origin gets the wrong distance. The distance should always be measured along the line from its Start, because positions along slanted members depend on it.

In GetProjectDistance, the vector the point is projected onto depends on the ends' X values. When they differ by no more than 0.1, the projection runs along the line itself. Otherwise it runs along End minus (0, Start.Y, 0), a vector from a point on the Y axis that ignores Start's X and Z. For a slanted line away from the origin, that vector is not the line's direction at all, so the dot product divided by its length gives the wrong distance. The fix is to use End minus Start in that branch too, and to update the summary to say the projection always runs along the line from Start. I keep the branch structure for now, even though both sides now compute the same direction. Collapsing the if is possible, but it does not change the result.

A test should pin both cases. First, a line from (5,0,0) to (5,10,0): the point (7,3,0) lies at distance 3. Second, a slanted line from (5,0,0) to (11,8,0): the point (8,4,0) lies at distance 5. The old vector gives about 4.78 for the slanted case. This assumes the other operand, startPoint2, is the point relative to Start, which I should confirm. A zero-length line still divides by zero, as before.